After leaving a run through the pause menu's Main Menu button and confirming, the reloaded main menu's stage list should start a chapter with exactly one scene load per click. Today that click does not reliably produce a single load, so players can get a doubled load or none.

The existing test plays a chapter, pauses, and checks the timer. It never comes back to the menu, so nothing covers the stage list after a scene reload. My guess is that the chapter buttons get wired again when the menu loads a second time, or that some static handler or state from the first visit survives. Either would make one click start zero or several loads. I still need to find where those listeners are attached. The fix belongs there, making the wiring correct on every load. Guarding the scene load itself would only hide the stacking.

To cover it, I'll extend the same test. It pauses, clicks MainMenu, and confirms with OK in AreYouSurePanel. One Host.Step lets the menu scene come up. Then it opens Play and counts SceneManager.sceneLoaded events around a single Click(Chapter1), expecting exactly 1. I'll unsubscribe the counter right after the click so it does not leak into later tests.